Every place that registers or unregisters a handler on EventCenter has to cast its event enum to an int or ushort first. That is noisy, easy to get wrong, and mixes cast styles across UI code. Callers should be able to pass the enum value directly.

Right now this view subscribes RefreshMatchRoomHfs with `(int)MsgEvent.MatchRoom_SigninFee`. Other views do the same thing with their own enums, cast to `(int)` or `(ushort)` in varying styles: EventEnum, GameEvent, UI_TYPE, EventID and others. The cast is pure ceremony. It also invites mismatches, such as casting to one width on Register and another on Unregister. A mismatch like that could leave a handler attached after the view goes away. UPDATE_JCOIN is passed as-is and stays that way.

I'm going to make EventCenter accept enum keys directly. Then every call site drops the cast, and this file passes MsgEvent.MatchRoom_SigninFee straight in. The mapping to an underlying key has to come out the same as today's explicit casts. That matters most for the ushort-cast enums, so a handler registered through one overload still fires from the existing dispatch. All callers need updating together, including files not in this set. A test should check that a handler registered and then unregistered with the enum form does not fire, and that one left registered is invoked once.